The Halloween buy-energy popup hardcodes 3 as the refill amount and again as the tracked "got energy" value, separately from the controller's notion of maximum energy. If the energy cap changes, the purchase and the analytics silently drift apart. Both should follow the activity's single maximum.

Right now a successful purchase in HalloweenActivityBuyEnergyUI reduces cash, sets _userModel.energyLeft to a literal 3, and starts FlyEnergy, which counts energyLeft. It then hides the panel and calls TrackHalloweenGotEnergy with 3.ToString(). The same 3 is also used in the user model's reset, and the Beach activity repeats the pattern. Nothing ties these copies together, so tuning the cap means hunting down every literal.

I'll refer to HalloweenActivityController.MAX_ENERGY_COUNT for both the assignment and the tracker argument, so the refill and the reported amount can't disagree. Reading the value back from energyLeft for tracking would also work, but that ties analytics to setter behaviour, so a named constant is clearer. The same cleanup applies to the user model's energy reset and period arrays (PERIOD_AMOUNT), and to the Beach counterparts. The "always 3" comments should probably be reworded afterwards. A test should check that a purchase sets energyLeft to the controller maximum and that the tracker receives that same value.